When a car hits an AI, any collision damage above 200 is cut to 100 before it is applied, so strong car hits hurt the AI far less than they should. The knockback impulse should still be capped, but the AI should take the full collision damage.

In the car-hit branch, the code overwrites `damage` with 100 whenever it exceeds 200, then scales each axis of the impulse passed to `AI._rb.AddForce` by `Random.Range(0.5f, 2.0f)` times that value. The same variable then flows to the final `Damage(new vp_DamageInfo(damage, ...))` call. The cap was meant only to keep the physics shove from getting absurd, but by reusing the variable it also trims the health damage. The existing comment even calls this "the capped car damage."

The fix is to compute a separate local `force`: 100 when `damage` exceeds 200, otherwise `damage`. That local feeds the three impulse components, and `damage` itself is left alone. The other option, restoring `damage` after `AddForce`, is more fragile than a local that is never written back. The boundary stays as it is: exactly 200 is not capped. The comment at the final `Damage` call needs rewording so it no longer says the damage is capped. A test should check two things for a car collision with damage above 200: the `vp_DamageInfo` carries the original value, and each impulse axis falls between 0.5 and 2 times 100.